The doc comments on the garage productivity reports still carry a "W11" label: on the class summary, on the technician productivity report and on the labour efficiency report. Readers outside the planning context don't know what it means. The docs should describe the reports plainly, without the internal tag.

The summaries on the two report methods of GarageWorkReports start with "W11", and the class summary has it after "The two". That is probably a work-package or milestone code. It means something to whoever planned the work, but once the reports exist it tells a reader nothing about behaviour. The rest of each summary already says what the report does: read-only on the GarageReportsApi.OpenAsync rail, sold versus clocked hours, the "Not assigned" and "Total" rows, and outcomes as measured. So I only need to drop the tag and capitalise the new first word. I keep the rest of each sentence word for word and leave the code alone.

Other files in the garage area probably carry the same "W11" prefix in comments. Those still need a look so the wording stays consistent, but I won't assume which ones they are. Because this touches only comments, there is nothing for a test to pin down. The build and the existing report tests should simply keep passing.